The interpreter code refers to the same array data types and shared constants by several different spellings: the nested type, the integer type, the character types and the empty-numeric-vector constant each have more than one name. The WSE engine still uses its own spellings for the nested type and the "no result" constant. Every file should use one consistent set of names, so the code is easier to read and grep and no longer builds against a mix of aliases.

In this file, the async event result, the four-element wseResult copy and the two-element reply r1 from the message-handler path are all built with DT.NestedC. When an event completes without a result, slot 3 gets Aval.Const(MC.Dqm0). Other parts of the project use DT.NESTED, DT.Nested or DT.Aval for the nested type, and ZILDE, EMPTY_NUMERIC_VECTOR, SINGLETON or Dqm0 for constants. I am moving everything to DT.Aval and MC.MC0RHO0 together, so this file switches its three constructions and the CompleteWithoutResult payload.

Keeping the old names as aliases would build with less churn. But it preserves the confusion I am trying to remove, so I am renaming the call sites instead. The risk is meaning, not spelling. Before replacing Dqm0, I need to confirm that MC0RHO0 is the same empty numeric vector. The nearby comment promises that element 3 is "never empty" and names Dqm0, and that comment probably needs rewording to match the new constant. The same check applies where SINGLETON becomes MC0RHO0 in another file. Other files and the enum definition still need a look so that no old spelling is left behind. A test should check three things: the async result is a nested four-element vector in the expected slot order, a CompleteWithoutResult event puts the expected constant in element 3, and the handler reply is still a nested pair.